The search-string builders in the model classes reach the shared helpers through long, inconsistent qualifications: in this model every helper call is written as `MyCode.Utils.…`, while `Sessions` is already referred to by its short name. Other models across the services spell the same helpers and session keys in different ways. I want this model to refer to `Utils` by its short name, just as it already does `Sessions`, so the query-building code reads uniformly and follows the same convention as the sibling models. The SQL text each method returns must stay exactly the same.

This method builds an Exec statement for the stored procedure named by SysDataSP. It starts with a `DECLARE @spp sql_variant;` prefix, then the user entry ID and session ID, taken through `GetSessionValue` with "null" as the fallback. After that it appends one `, @Name  =value` fragment for each filter property that is not null. Numeric, key, boolean and fee values pass through `valNull(x.ToString(), true)`. The two start dates go through `ToDateString` and then `valNull` without the flag. Every one of these helper calls is written as `MyCode.Utils.…`, while `Sessions.UserEntryID` and `Sessions.SessionID` already appear unqualified in the same expression.

Nothing is functionally broken here. The issue is that the qualification is noisy and inconsistent. `Sessions` resolves by its short name but `Utils` carries a `MyCode.` prefix, and other model files mix the styles too. On the ErpWeb side some call sites fully qualify `ErpWeb.Services.MyCode.Sessions`, and that is being reduced to `Sessions` in the same pass. The aim is one convention in which the helper classes are used by short name.

The approach is to replace every `MyCode.Utils.` prefix in this method with `Utils.` and leave the arguments, the fragment text and the spacing untouched. I prefer this to other options the code suggests. Expanding to a fully qualified name would go against the direction the ErpWeb files are taking. Adding a local alias would leave this file unlike its siblings. For the short name to compile, `Utils` has to be reachable from this namespace, probably through a using directive or through where the class lives. That still needs a look for this file, and for the other PriraBex model making the same substitution, before I rely on it.

The main edge case is name binding. If some other type called `Utils` is visible in this scope, the short name could be ambiguous or could bind to the wrong class. Ambiguity fails at compile time. A different `Utils` with matching method signatures would not, so I need to confirm that `Utils` here resolves to the same class `MyCode.Utils` named before. I also have to keep the existing differences in the calls exactly as they are. The date values call `valNull` without the `true` flag, the double space before `=` is part of the text, and the "null" fallbacks stay as they are. The job is a pure rename of the qualifier, not a change to what the statement contains.

Other files need the same treatment. The sibling PriraBex model makes the same `MyCode.Utils` to `Utils` substitution. The ErpWeb models shorten `ErpWeb.Services.MyCode.Sessions` to `Sessions` in `Search`, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and their neighbours, while still calling `ErpWeb.Services.MyCode.Utils` in full. A project-wide search for the remaining long forms would show whether anything was missed.

A test should pin down that the returned string is byte-for-byte unchanged. With only the session values present, the output should be just the Exec prefix and the two session arguments. With `EntryID_1` set to 5, the text should end in `, @EntryID_1  =` followed by whatever `valNull` returns for "5" with the flag. With a start date set, the fragment should be `valNull` applied to `ToDateString` of that date, without the flag. Comparing these against values captured before the rename is enough to catch any accidental change.